Profiles imported from a DVD Profiler collection XML keep DVD Profiler's wish-list label, "Wish List", as their collection type. The viewer works with its own value, "WishList", so these titles do not count as wish-list items and are missed wherever it checks for a wish list. Imported wish-list profiles should be stored with the program's own value so they behave like wish-list entries created in the program.

In clsCCVDB the Profiler import reads the CollectionType node through clsCCVArchive.NodeText and passes the text through unchanged. It sits next to title, UPC and the other fields in the same argument list. DVD Profiler writes the wish-list type with a space, while the program uses "WishList". The profile writer in clsCCVProfile is being changed to turn "WishList" into "Wish List" on export. The import needs the reverse mapping at the same point, so a profile that is exported and then imported keeps the same value.

I'll apply a plain string Replace of "Wish List" with "WishList" on the node text right where it is read. That is simpler than a lookup table, because this is the only value whose spelling differs. "Owned" and any other type pass through untouched. NodeText probably returns an empty string rather than Nothing for a missing node, but I should confirm that so Replace can't throw. A test should import a profile whose type is "Wish List", check that the stored type is "WishList", and then check that exporting it writes "Wish List" again.